The stored last-refresh time for user profile details moves forward even when writing the fetched details to the local table fails. Later refreshes then ask only for newer changes, and the missed profile data is never fetched again. The refresh time should advance only after the details are actually saved.

Right now, once the reply has at least one profile, the code copies `RefreshDateTime` from the first profile into `lrt` and calls `UpdateLastRefresh` straight away. Only after that does it create the `UserProfileBytesImages` folder and call `UpdateUserDetailsforAsync`. If folder creation throws or the update returns false, the stored date has already moved past data that never reached the local table. The next request asks only for changes after that date, so the lost rows stay lost.

Since `insertresult` is already the boolean result of the update, I'll call `UpdateLastRefresh` after the update and only when `insertresult` is true. Moving the call without the check would still advance the date after a failed write, so the check is needed. An exception before the update now leaves the date untouched as well. The same store-then-insert ordering appears at other refresh sites, including the other profile `InsertUserDetails` callers and several master-list inserts, and they need the same reordering. Some of those inserts are not awaited, so reordering there probably does not yet guarantee the write has finished, and they still need a look. A test should pin down two cases. When the update returns false, the stored last-refresh date stays unchanged. When it succeeds, the date equals the first profile's `RefreshDateTime`.